The formulation comparison code no longer matches the shared comparison-type enum. The price comparison is now exposed as ComparisonType.Price, but the entity mapping table and the query-building branch in the formulation comparison service still refer to ComparisonType.MaterialPrice. Because of this, the project does not build against the current enums, and the price comparison cannot run. Both the price and contributed-price comparisons need to resolve to the correct query against RndvFmMatPrice again, with no change to how the results are calculated.

In this service, comparison types are tied to queries in two places. The first is a tuple table that maps a comparison type's description to a column name, a property name and an EF entity name. The second is a Select Case that builds the query. For price, the tuple entry is built from EnumExtensions.GetDescription(ComparisonType.MaterialPrice), and the branch matches ComparisonType.MaterialPrice together with ComparisonType.ContributedPrice. The other code that uses these enums now refers to ComparisonType.Price, ComparisonType.ContributedPrice, LayoutColumnType.FormulationPrice and similar names. So MaterialPrice is probably gone from ComparisonType, and these two references are the ones still using the old name.

The fix is a straight rename of the enum member in both spots. I could add an alias member to the enum instead, but that would keep two names for one concept and split the lookup by description. A single name is clearer. The tuple matches on the description string, so I need to confirm that ComparisonType.Price has the description that callers pass in. If it doesn't, the lookup fails quietly rather than at compile time. The PRICE column, the Price property and the RndvFmMatPrice join are all unchanged, as is the LEFT JOIN on RQ and MAT_UNIQUE_ID.

Other places still to check: any remaining use of MaterialPrice or ContributedMaterialPrice elsewhere in the project, and stored layout data that holds the old description text. A test should run a price comparison and a contributed-price comparison for the same formulation. It should confirm that each finds its tuple entry, takes the price branch, and reads PRICE and CONTRIBUTED_PRICE respectively from the same RndvFmMatPrice row.